A trader's flag can show the small one-item flag and the big two-item flag together. This happens when the trader goes from one kind of trade to the other. Only the flag that matches the current trade should be visible, so players aren't shown stale or misleading requirements.

TraderFlagComponent switches on the trade kind. In case 1 it turns on smallFlag and fills its requare_0 and produce_0 sprites. In case 2 it turns on bigFlag and fills requare_0 and requare_1. Neither branch turns the other flag off. So once a trader has used both layouts, both GameObjects stay active and their sprites overlap. The fix is to have each branch hide the opposite flag before it shows its own. I prefer that to hiding both flags up front before the switch, because it keeps each case complete on its own and leaves the other cases alone. Whatever the other cases do is left as it is.

A test should take one trader from case 1 to case 2 and back. After each step, exactly one of smallFlag and bigFlag should be active. It should also check that repeating the same case keeps its flag visible.